When production orders are scheduled, every material an order needs is currently given the same due date: the order's production begin. In multi-operation orders this pulls forward demand for materials that are only used by later operations, which distorts material requirements and availability. Each material line that names an operation as its consumer should instead be due when that operation begins. Materials no operation consumes, and all materials of orders without operations, should still be due at production begin. Plans already held by the current run must keep their dates.

The scheduling routine walks the order's nodes (forward or reverse), and for each operation node with a production order operation it computes opBegin and opEnd, then calls SetOperationDates and SetStrategyDates. After that, inside the block that derives the order's overall begin and end, a loop over all nodes sets every ResPlan's DueDateTime to begin when saving, skipping plans already in dholder.ResourcePlanArray. So a material consumed by the third operation is demanded at the first operation's start, and even operation nodes' ResPlans are overwritten with begin. Because that loop sits inside that block, I also need to check which conditions guard it, so orders without operations probably go through it only in some cases.

I'll keep a list of consumed nodes. While handling each operation, I collect its non-operation DependsOnNodes that have a ResPlan, and when saving set their due date to opBegin unless the run already holds the plan. Then, outside the block, one final loop assigns begin to everything left: nodes not consumed, not in the held array, and, when the order has operations, not operation nodes themselves, since those already got their dates from the operation handling. Without operations, all nodes fall to begin. Keeping a list rather than re-deriving consumers from the material side is simpler, because DependsOnNodes already expresses the relation.

Edge cases: a material listed under two operations is assigned each time, so the last operation processed wins, and that depends on traversal direction, which I should pin down in a test. Operations skipped by the early continue never add their inputs, so those inputs get begin. Tests should cover a multi-operation order with per-operation materials, an order with no operations, a material held by dholder, save being false, and reverse scheduling.